GameSettings2 carries a second set of names for its settings, labelled as Copy B's names for the settings message. Most of them point at fields with an unrelated meaning: RankedMatch returns AllowDrops, destroyableBlocks returns IsEnabled, PlayerLives returns RoundCount, and CurrentGameModeHasTeams() returns IsModeEnabled(). Code that uses these names reads or writes the wrong setting without any sign of it. The class should offer only its own, accurately named fields. The one alias that the projectile code still uses for gravity may stay, documented as such.

Right now GameSettings2 has, after IsModeEnabled(), a block of internal properties and a method. The comment above them says Copy B reads the settings as CurrentGame.Gmmi under its own names, and each name stands for the field in the same place in the settings message. The mapping is by position, not by meaning. timeToRespawn returns TimeLimits. infiniteResources gets and sets IsTeamBased. SoloSkin is backed by PrimaryWeapon. CustomRed is backed by ScoreLimit. BlockStrengthModifier returns Difficulty. Anyone reading a call site trusts the alias name and gets a different setting. The data is fine; the naming layer is what is wrong.

I could rename the aliases to match what they return, but then they would just duplicate the real properties. It is cleaner to delete them and have callers use Mode, MaxPlayers, HasRoundTimer, RespawnLimits, KillLimits, TimeLimits, StartingKitIndex, and the rest directly. The same applies to CurrentGameModeHasTeams(): it only forwarded to IsModeEnabled(), so callers should call that instead. I keep GravityModifier, which maps to DamageMultiplier, because the projectile code still reads it under that name. Moving that caller is a separate question, so for now I only replace the long comment with a short one saying what the property is for. The aliases used GameTypes and SkinId, which probably come from the WeldaVo.Guncraft.Managers namespace. With them gone, that using directive is probably unused and can go, but I need to check that nothing left in the class still needs it.

The real work is in the callers. Every use of the removed names elsewhere in the project has to move to the underlying field, and I have to preserve what each one actually did, not what its name suggested. If a caller set RankedMatch, it must now set AllowDrops. Any place that needs a GameTypes value has to cast Mode explicitly, as the alias did. Read-only aliases such as matchLength and destroyableBlocks only ever read, so their callers keep read-only access to the real members.

Tests should pin down that the settings message still carries the same values in the same order before and after the callers move. The most useful check is a round trip of a GameSettings2 with a distinct value in every field. Another test should confirm that GravityModifier still reads and writes DamageMultiplier, so the projectile behaviour does not change.